In a practice battle against the computer, a spell card played onto the field and then dragged onto one of the computer's units should deal its damage to that unit, be paid for from memory, and end up in the trash. Today nothing in the test suite checks this path through the real UI, so a regression in spell targeting, its cost, or where the card goes afterwards would go unnoticed. I want the scenario covered end to end, starting from a returning player whose deck includes the spell.

The practice helper logs in a returning player on a fresh device, with practice mode stored in PlayerPrefs, and drives them into a battle. Every existing test starts from the player exactly as Drive.ReturningPlayer builds them. To test a spell, I need the opening hand to contain card 110 reliably, and I need the player set up so the battle plays out the usual way, which here probably means having a battle count. The simplest fix is an optional callback passed to ToPractice that runs on the PlayerState after it is created and before Drive.Start. Existing callers are unaffected because the callback defaults to null. I prefer this over writing a separate setup helper, which would duplicate the login and menu navigation.

The test places 110 at the front of the first deck, matches, ends one turn through PnlTurn.OnClick_Phase, and waits for my turn again. By then the computer should have a unit at field slot 0. I read that unit's hp, drag the hand card onto userFieldBase, and then drag the resulting field card onto the computer's field card.

The assertions need to pin down three things. The damage is 2, written as Math.Max(0, hp - 2) so it still holds if the unit has 2 hp or fewer. Memory ends at 0, which shows the spell was paid for. And 110 is in my trash. If any of the drag handling or spell resolution is missing, the supporting code probably needs work too, and I still need to look at Catalogue.Spells to confirm what 110 does.